The settings controller in the feature center misbehaves in two ways. When the shared settings accessor is absent, deactivation returns early and skips the base framework cleanup. Also, every run of the action creates a fresh object space even when no detail view is opened, so unused spaces pile up. Deactivation should always run the base cleanup, and a space should be created only when it is actually used.

In OnDeactivated, the early return when SettingsAccessor.Instance is null skips base.OnDeactivated(). I assume the normal path calls the base method after unsubscribing SettingValueChanging. The early return bypasses that, so the framework's deactivation work never happens in that case. I'll wrap the early return in a block that calls base.OnDeactivated() first. That keeps the guard and keeps the unsubscribe path unchanged.

In the action handler, Application.CreateObjectSpace() runs before the settings are read and before the repeated Active-state checks. Any path that reaches its creation but doesn't assign CreatedView leaves an object space that nothing owns or disposes. I'll move its creation into the innermost branch, right before os.GetObject<PersistensObject>, so a space only exists when the detail view takes it over. I considered disposing the space on the other paths, but that adds more code than just not creating it. Tests should check two things: deactivating with a null accessor still runs the base cleanup, and no object space is created when the action ends without opening a view.